Three of the exploration tests in the town test class each rebuild the same setup by hand: a player past the explorations' tutorial, with a troop in his first exploration party, enters the town, taps the home's explore button, and steps until the select screen waits for input. The copies make each test long, hide what it checks, and let the setup drift if one copy changes. The setup should be written once, with a short description, and each test should start from it and read as only what it checks. The behaviour under test must stay exactly the same.

Today `TheSupportAndEventExplorationsCategoriesAreShownAsSupportAndSecret`, `TheSecretTutorialRefusedByTheServerLeavesTheExplorationsTappable` and `ATutorialPageWhoseOkShowsTheNextPageClosesAndTheNextStaysShown` each open with the same run of steps. They create a player with `NewPlayer`, set `ExploreTutorialStatus` to 1, and put a troop from `AddTroops(me, Player.MasterData.FirstTroop)` in `ExploreParties[1]`, with -1 in the other slots. Then they call `EnterTown`, tap the `HomeButtonType.explore` button in `baMainButtons.initedButtons`, and call `StepUntilAPersonIsAwaited`. The first two then find the `ExploreSelect` with `FindObjectOfType`. The third does not use the select screen; it goes on to `SingletonMonoBehaviour<Explore>.Instance`. I still need to check the first test's party line, but it is probably the same as the other two.

The cause is plain duplication. Every new exploration test would copy these lines again, and the details that matter, such as the tutorial status and which party slot holds the troop, sit in several places. I'll move the setup into one private method with a doc summary. It does the whole sequence and returns the `ExploreSelect` it finds. The two tests that use the screen keep it in a local variable. The third calls the method and ignores the result. This matches how the neighbouring test classes are going: the bonus NPC town setup and the rival player each get their own helper with a summary comment.

I considered returning the `Home` or a tuple so callers could reach more objects. No test here uses `home` after the tap, though, and the third test gets `Explore` from its singleton anyway. Returning the select screen keeps the method small and names it by what a reader cares about. Making it a parameterised factory over tutorial status or party makes no sense yet, because every caller wants the same state.

The main edge case is order. The lookup of `ExploreSelect` has to stay after `StepUntilAPersonIsAwaited`, as it is now, or the screen may not be there. The third test's later steps depend on the same stepping, and the method still does it before returning. Discarding the return value there does no harm, since the lookup has no side effects that matter. Nothing outside these tests has to change.

No new test is needed. What has to stay pinned is that all three tests still pass, with the same assertions, against the same starting state. That shows the shared method reproduces the old setup exactly, including the party contents and the stepping before the screen is read.